The colour code uses names that hide what it does. A method called "reverse colour" actually picks a colour that contrasts with the drawing background. A layer reaches its drawing area through an unclear field. A label method has a vague name. Behaviour should stay exactly the same, but with clear, consistent names.

Today, when a colour follows the drawing's background, this class calls `draw.BackgroundColor.ReverseColor()`. That name suggests a plain inversion, but what callers want here is probably a colour that stands out against the background. `GetDraw` reaches the drawing area for an `sdLayer` owner through `layer.parent.m_Parent`, while other code goes through `parent.DrawArea`, so one path has two spellings. `GetDisplayValue` builds the label shown for a colour: a text label for inherited colours, R,G,B for true colours, and the index number for palette colours. That label is really the colour's name.

I'll rename these to `GetContrastColor`, `drawArea` and `GetColorName`. The companion `DetermineColor` becomes `ApplyContrastTo`. Every caller across the editors, import code and layer collection has to follow, and I still need to search for any reflection or string-based uses. The existing null handling in `GetDraw` and the `draw != null` guard stay as they are. Tests should check three things that must not change: a layer-owned colour still resolves to its drawing area, the contrast colour matches the old result, and the label formats stay the same.